Registration can be completed without proving ownership of the email address. The "获取验证码" button sends a code, but "确定" never checks it. Confirming should require a non-empty code that was requested on this page and matches the one sent by email.

The "确定" branch currently validates the form fields for the chosen role and fills in register, for example setting UserState to "有效". It returns true without looking at txt_Code. The "获取验证码" branch asks the service to send a code, but that code is never compared with anything, so the step is only for show. I am adding the check at the end of the "确定" branch, after the role-specific validation, so it runs for students and for other roles alike. An empty code gets "验证码不能为空". A wrong one gets "验证码错误，请重新输入". Both return false through ShowTiShi, which matches how the other validations report errors.

The comparison depends on IFGetCode and Global.Items["code"]. The IFGetCode guard keeps the check from reading a missing or stale entry when the user never requested a code here. I still need to confirm that the "获取验证码" path sets IFGetCode and stores the code under that key. The header comment needs updating to describe the new check. Tests should cover four cases: no code requested, an empty code, and a mismatched code, where each blocks registration, and a matching code, which lets it through.